The tool form offers four docked tool strips (top, bottom, left and right), but only the bottom strip is wanted. The other three are set up on every form even though nothing should go there, and the sizing logic has to handle side strips. Tools should live only in a single bottom strip, so the form stays simpler.

Right now the constructor registers four tool panels through AddToolPanel: Top and Bottom as 40-high strips, and Left and Right as 120-wide strips. All of them are keyed by ToolsPosition in toolPanels. When the form sizes itself around the work control, it walks toolPanels. It adds the height of each visible top or bottom panel and the width of each visible side panel. Only the bottom strip is wanted, so I will cut the ToolsPosition enum down to Bottom and register only that panel. I considered leaving the enum alone and simply not creating the other panels, but then callers could still ask for positions that no longer exist.

With only a bottom strip left, every panel in toolPanels docks to the bottom. The sizing loop can therefore add the height of each visible panel and drop the width branch. Any caller that still uses ToolsPosition.Top, Left or Right will stop compiling, so the rest of the project still needs a look for those uses. A test should check that a form with a visible bottom strip grows in height by that strip's height while its width matches the work control, and that a hidden strip adds nothing.